When a power reading changes on this device, the history row records the new input or output power but a gain worked out from the previous reading. The logged gain therefore disagrees with the powers stored beside it. For example, if output is 18.5 and the new input is -3.2, the row should show a gain of 21.7. Instead it is off by however much the input moved. Each history row's gain should equal its logged output minus its logged input, so that operators reading the history see figures that agree with each other.

In both power setters, the gain is computed as PowerOut - PowerIn while the setter is still running. The PowerIn setter has two branches that write history, and so does the PowerOut setter. In each of them, RecordHistroyRA receives the incoming value in the slot for the power being set, either as the input argument or as the output argument. The backing field, however, has probably not been updated at that point, so PowerIn or PowerOut still holds the earlier reading. The existing comments admit this: "PowerIn here is still the previous reading" and "Gain uses the previous PowerOut". As a result, each row pairs a new power with a gain derived from an old one.

The simplest correct fix is to compute the gain from value in place of the property being changed. In the PowerIn setter that gives PowerOut - value, and in the PowerOut setter it gives value - PowerIn. The gain then matches exactly the two numbers passed to RecordHistroyRA in the same call. Another option would be to assign the property earlier in the setter, but I would rather not. The assignment sits at the end, and the code before it may compare against the old value to decide alarm state. Moving it could quietly change those decisions, and I would have to check each branch first. Replacing one operand touches only the gain arithmetic.

On nullability, value is presumably a non-nullable decimal, since it goes straight into decimal parameters. In the branches that keep the decimal? Gain and cast it with (decimal)Gain, the enclosing guard already requires PowerOut != null, so the cast still holds. The branch that declares decimal Gain = (decimal)(PowerOut - value) relies on that same guard. Its comment should say the cast is justified because PowerOut is non-null, not because both operands are. I leave the long null guard unchanged, including the PowerIn != null check, so the conditions under which a row is written stay exactly as they are. Only the gain figure changes. The fourth site has no comment and only needs the operand swap. The comments at the other three should be rewritten so that none of them describes the old reading.

The same stale-operand pattern appears in the sibling device classes. The single EDFA computes 增益 as PowerOut - PowerIn ?? 0 in both of its setters. The dual EDFA computes d and l from PowerIn1/PowerOut1 and PowerIn2/PowerOut2. Those should get the matching correction so that every amplifier type logs gain the same way. In the dual board, only the channel whose power is being set should switch to value. The other channel's difference still comes from its stored fields, because those are what its slots in the row log.

For tests, the goal is to pin down that gain equals the logged output minus the logged input for both setters. Take a device whose fields are already non-null and drive it past the alarm threshold so that a history row is written. Setting a new input power should yield a row whose gain is the stored output minus the new input. Setting a new output power should yield the new output minus the stored input. The numbers should be chosen so the old and new answers differ.

The EDFA change sets PowerIn 3 and PowerOut 20, then writes 1 and 5. It expects gains of 19 and 4, which cannot come out by accident. Probably a similar case is worth adding for this device, covering both the admin-only rising branch and the second branch in each setter.